A data connection's DataSourceType can report a different type from the one that HasType and the Is… properties check, so callers get mixed answers about the same connection. IsValid should also judge the connection by its current type and connection string. Reading the property back should return exactly the type that was set.

Today the DataSourceType getter returns DataSource(dsType) instead of the stored field. HasType and the Is… properties test the raw dsType, so the two views can disagree. The setter already writes dsType directly. I will have the getter return dsType, so a set followed by a get round-trips. The enum now has SQLite = 19 and Null_Data = 0, which shares its value with None. That matters here: reading back a connection set to Null_Data yields the value 0, the same as None. IsValid returns DbConnValid with no arguments, so it does not say what it is checking. I will pass dsType and conString explicitly, which ties validity to the current state. I still need to check that a DbConnValid taking those two arguments exists and behaves as intended, and whether DataSource(...) still has other callers.

In GetDataFileURI, I will hand the Uri straight to the DataURIBuilder constructor instead of setting URI after building the object. I still need to confirm that constructor exists. New Uri still throws when the data source name is Nothing or not absolute, and the options key still has to hold numeric text. Tests should cover three things. First, each enum value set on DataSourceType reads back unchanged and agrees with HasType and the Is… properties. Second, IsValid follows changes to the type and the connection string. Third, GetDataFileURI works with an absolute URI and throws for a relative one.